The local SQLite repositories for order items, order transmission and order totals release their connections, transactions, commands and readers through asynchronous disposal. The framework the app builds against probably does not support that for these types, so the data-access layer fails to compile. Every repository should release these objects in a way that builds there, in one consistent style with the other repositories. Behaviour must stay exactly the same: one transaction per operation, rollback when anything fails, connections always released, and reads returning the same items and variations in the same order.

Today every public method of PedidoItemLocalRepository opens its connection, begins any transaction and creates its commands and readers with `await using`. The same goes for the private helpers that insert variations, look up the next Ordem, check for duplicates and update audit fields. The add-item path, the variation save, the item delete, the quantity zeroing and the obsolete-variation cleanup all follow this shape: open, begin a transaction, run several commands inside it, commit. The read path opens a connection without a transaction and runs two block-scoped commands, each with its own reader.

The problem is the form of disposal, not the logic. `await using` needs the disposed type to be usable as IAsyncDisposable. SqliteConnection, SqliteTransaction, SqliteCommand and SqliteDataReader only get that through the base ADO.NET classes on newer frameworks. On the target this project builds for, that probably does not hold, so each of these statements becomes a compile error. The same pattern appears in PedidoTransmissaoLocalRepository and in PedidoTotaisLocalHelper. The new UsuarioLocalRepository is written with plain `using` from the start. PedidoTransmissaoLocalRepository already disposes its transaction that way while awaiting its connection. So the codebase is already inconsistent.

I will replace each `await using` with a synchronous `using`, keeping the same declaration or block form each statement has now. I could add an async-interfaces polyfill or move to a newer target framework, but either is far more invasive than the problem calls for. As far as I know, the SQLite provider's asynchronous disposal does nothing truly asynchronous, because it simply calls Dispose. Switching to plain `using` therefore costs nothing at run time. Keeping each statement's scope shape matters too. In the read method, the two command blocks stay block-scoped, so the first reader and command are closed before the variation query runs on the same connection. The using declarations still dispose in reverse order: reader, command, transaction, connection.

The edge cases are the failure paths. When an exception comes out of the draft check, the duplicate check, an insert or the totals recalculation, the transaction is disposed without a commit and the provider rolls it back. Synchronous disposal keeps that exactly as before. Cancellation through the token still applies to OpenAsync, the Execute calls and ReadAsync, which all stay asynchronous. Only the cleanup becomes synchronous, and it runs even when the awaited work throws.

Beyond this file, I need to search the whole project for any remaining `await using` on SQLite types, so the build does not stop on the next file. The transmission repository reads `usuario.Perfil` from UsuarioAcesso, where Perfil is now nullable. It needs a fallback to 0 so it still assigns to a non-nullable int. PedidoTransmissaoLocalRepository also needs the OFF.Models import.

Tests should pin down behaviour, not syntax. Adding an item whose product duplicates an existing one must leave neither the item nor any of its variations stored. Deleting or zeroing on a non-draft order must change nothing. After each repository call, the database file should be free to open again or delete, which shows the connection was released. Reading items back must keep the ordering by Ordem, then CodBanho, Banho, Tamanho and Produto, with each item's variation list in that order. Above all, the project must compile against its real target.